Member card balances in `t_rm_vip_info.residual_amt` are now kept encrypted, but the POS API test fixture still seeds a plain "50". The stored balance must be in the same encrypted form the production code reads and writes. Otherwise tests exercise an unrealistic state and may fail or pass misleadingly.

The fixture's setup clears old data. It then inserts one member card with `residual_amt` hard-coded as the literal '50'. Elsewhere the web service seems to be moving balance reads and writes through helpers that handle an encrypted value. The old arithmetic UPDATE that did CAST on residual_amt is going away, replaced by ChangeBalance. Because of that, a plaintext '50' in the row probably won't decrypt to 50 any more, and the service would see a wrong or invalid balance.

I'll keep the SQL shape and add a parameter `@r` whose value is `RMVipInfoBll().Encrypt("50")`. I use the BLL's own routine rather than pasting a precomputed ciphertext, so the fixture follows whatever cipher the application uses. The sibling fixtures get the same treatment. Where a test reads the balance back, it needs to go through Decrypt. Tests here should still see 50 as the starting balance.